StopUseCommand no longer fits the reorganized project. The Assets.Scripts namespace prefix is gone, GameManager no longer exposes the level manager directly, and the player's world-interaction controller has renamed its car reference. The command must compile and keep releasing the use button when the player isn't in a car.

Right now StopUseCommand sits in Assets.Scripts.Controllers.PlayerControls.InputCommands and imports the player controllers under that same prefix. Its constructor takes the player from gameManager.LevelManager.Player, and Run checks WorldInteractionController.CarController. After the restructuring none of these resolve. Namespaces drop the Assets.Scripts prefix, the level manager is reached through gameManager.DataManager.MainGameLogic.LevelManager, and the car reference is now CarViewController. The fix is purely mechanical: rename the namespace and using, walk the new access path, and compare against CarViewController. Run keeps the same logic. It returns early when PlayerMovementController.Locked is set and calls ChangeUseButtonState(false) only when there is no car.

AttackCommand and the other commands need the same edits, and the new input binder builds StopUseCommand when the use button is released. The constructor dereferences MainGameLogic and LevelManager without checking for null, so the command should be created only once a level is loaded. That probably holds, since the binder creates it lazily on the first release. A test should check two things. Releasing use while not in a car clears the use-button state. A locked player is left untouched.